The NIE handed out for a new assignment currently comes as the four-digit year, a dash and a six-digit number (for example 2026-000001). The screens and the stored records expect a different eleven-character NIE: "03", the year's two digits and the number in seven digits (for example 03260000001). New NIEs should be built that way, while the "NIE,NUMERO" answer keeps its shape. Creating a NIE, refusing one with missing required data, and saving edits from the NIE consultation screen have no automated checks. These should be covered under Spanish date handling, which is what the program assumes.

Today Numero_NIE reads the last FASIGNA row and takes its NUMERO plus one, or 1 when there is no row. It answers with DateTime.Now.Year, a dash, the number padded to six digits, a comma and the bare number. That is eleven characters, so a length check passes, but the layout is wrong. The NIE should be "03", the two-digit year and the number padded to seven digits. Code that searches or stores the NIE probably treats it as a string of digits in that form, so a dash-separated value would not match what the screens expect.

The fix stays inside the NIE half of the string. "03" comes first, then DateTime.Now.ToString("yy"), then numero.ToString("D7"). The ",numero" tail stays as it is, so callers that split on the comma and read the second part do not change. I keep building the value from NUMERO rather than from the last stored NIE. NUMERO is already the counter, and parsing a NIE would bring back the question of mixed formats.

There are a few edge cases. "yy" is a custom format string, so it depends on the culture's calendar. I pin the test runner to es-ES in the static constructor, setting both the current thread's culture and DefaultThreadCurrentCulture, because the program reads and writes dates the Spanish way anyway. D7 pads but never truncates. A NUMERO above 9,999,999 would give a NIE longer than eleven characters, which is far off but worth remembering. Rows that already hold NIEs in the old dashed form would not match the new ones, and the seeded data probably needs to carry 03260000001. That seed lives elsewhere and still needs checking.

For the tests, the existing Numero_NIE assertion changes to the new format and keeps the length check at 11. The consultation test searches for 03260000001 instead of 2026-000001. The bigger gap is that creating and editing a NIE through the forms has never been exercised, and those paths open modal message boxes that would block the test. I add a helper that records the forms already open and starts a WinForms timer, so it runs on the UI thread during the modal loop. On each tick, every new modal form is recorded, passed to an optional callback, and closed. The helper also prints the message text through reflection on msgbox_text, which is useful when a run stops at an unexpected message. It returns the dialogs in the order they opened, so a test can assert how many appeared and of what type.

A second helper fills what a new NIE needs: the required personal fields, address, court, lawyer 101 and procedural party. With CheckAUto set, pressing BtnNienuevo should show exactly one FormMessageBox and leave an eleven-character NIE in TextNIE. The FASIGNA row for that NIE should have DEFENDIDOAPE1 MARTIN and LETRADO1 101, and exactly one FPETICIONES row should have IDEXP equal to the NIE.

The negative case clears TextApellido1. It should show a single dialog and leave TextNIE empty, so nothing is assigned. For editing, the consultation test loads 03260000001, presses BtnModificar, changes several fields including TextObserva, and accepts. It expects one dialog, OBSERVA stored as "CAMBIO DE DOMICILIO", and BtnAceptar disabled afterwards.